The flexible-sum discount handler breaks when a cashier types an amount that isn't a number, or closes the keyboard. The error escapes and the whole pick flow dies. It also fails on a compound item that has only one component. Instead, an unparseable or cancelled amount should just skip that pick. A one-component compound should prefill with its single component's sum. If nothing is picked, no discount should be applied at all.

Right now the pick loop calls decimal.Parse on whatever ShowKeyboard returns. Input that doesn't parse throws out of the handler, and so, probably, does a closed keyboard. GetResultSum adds PrimaryComponent.ResultSum and SecondaryComponent.ResultSum unconditionally, so a compound with no secondary component dereferences null. After the loop, AddFlexibleSumDiscount and ChangeSelectiveDiscount run even when the list is empty. That applies a zero total, and the existing comment admits as much.

I'll switch to decimal.TryParse and continue on failure. That drops only this pick, and the cashier can choose another item. The alternative is to treat failure as zero, but zero is already the signal that ends picking. I'll null-coalesce the secondary component's ResultSum to zero. I'll also return early when the list is empty, so no zero discount is added.

The tests use a new order line with a one-component compound, "compound 1 Pie 12". They need to pin down three things. The first is that "thirty" drops its pick while the later 20 on item 2 still lands. The second is that item 3 prefills with 15. The third is that item 4 prefills with 12, giving a Flex total of 27. An empty-picks test would also be worth checking.